In the Freimeldung capture screen, the heading for the spools to be released uses a view-model property whose name is misspelled: "Freizumeldene" instead of "Freizumeldende". The name should be spelled correctly and match the language key it already uses, so that bindings to it resolve and the localized heading appears.

In the Localization region of the view model, `FreizumeldeneSpulenText` returns `LocalizedString.Set` with `LanguageService.Sprache.FreimeldungErfassen_FreizumeldendeSpulen` and the key string "Sprache.FreimeldungErfassen_FreizumeldendeSpulen". The language key is spelled correctly, but the property name is missing a "d". Its neighbours, such as `SpulenHinzufuegenText` and `SpulenScannenText`, follow the key name exactly, so this one breaks the pattern. A view that binds to the correctly spelled name probably finds no such property, and since XAML bindings fail silently, the heading just stays empty.

I am renaming the property rather than changing a binding to the misspelled name, because the correct spelling matches the resource key and the naming convention. The getter body stays the same. Every binding or code reference to the old name has to move to the new one. I still need to search the views, including string-based bindings that the compiler will not catch, and fix any that use the old spelling. A simple test would check that the view model exposes `FreizumeldendeSpulenText` and that its value comes from the `FreimeldungErfassen_FreizumeldendeSpulen` entry.